Pressing Escape while dragging something into the viewport does not cancel the drop. Right-clicking or releasing the left button does cancel it. Escape should cancel the drag the same way, so users have a keyboard way to abort an unwanted drop.

IsDropCancel decides whether a drop is cancelled. It checks Control.ModifierKeys for Keys.Escape, a right mouse button held in Control.MouseButtons, or the left button no longer held. The Escape check can never work. ModifierKeys only reports Shift, Control and Alt. Escape is an ordinary key code, not a modifier flag, so HasFlag(Keys.Escape) does not test whether Escape is pressed. So the only working cancel paths are the mouse ones. During a drag loop there is probably no convenient KeyDown event to hook, so I want to read the physical key state directly.

I'll declare GetAsyncKeyState from user32 through DllImport. That needs System.Runtime.InteropServices. I'll treat Escape as down when the high bit (0x8000) is set, and ignore the low "pressed since last call" bit so old presses don't cancel a new drag. The mouse conditions stay unchanged. A test should check that holding Escape mid-drag cancels, and that an idle drag with the left button held does not.